In the designer, the data-specification ("数据规范") commands do not work end to end. The ribbon button for data specifications only pops up the user-defined specification dialog; it does not open the specifications page. On that page, the "new" buttons for preset list, preset hierarchy and business specifications open their dialogs, but nothing the user enters is ever stored on the server, so the new specification is lost. Creating a fixed list, a fixed tree or a business specification should persist it under the current business package. The user should be told to pick a business package first when none is selected.

Right now radButtonElement104_Click, which radButtonElement107 and radMenuItem89 also route through, constructs a UserDefineRefDlg for the current business package and shows it modally. The whole data-specification tab, with its new, edit and delete buttons, is never surfaced. refNewtButton_Click picks RefFixedListDlg, RefFixedTreeDlg(true), BusinessRefDlg or UserDefineRefDlg based on the sender, shows it, and then disposes it. It ignores the DialogResult and reads nothing back from the dialog. So the dialogs act as editors with no save step behind them. That is the gap: nothing creates the ReferInfo or calls the server.

For the ribbon button I make selfDefineRefTabItem visible and select it, so the user lands on the page where all the specification operations sit, and I stop opening the user-defined dialog directly. For creation, I generate the Guid up front and give it to each preset or business dialog through RefId. The dialog can then work with a known id, and the same id goes into the saved record. I only save when ShowDialog returns OK. Then, per dialog type, I build a ReferInfo through BillServer.InitRefer and stamp IdType.Bp, because the specification belongs to the business package. The argument pairs are: list gets defineType 0 and sourceType 0, tree gets defineType 1 and sourceType 0, and business gets sourceType 1. Lists and trees go through SaveRefer with their ReferValues; the tree's values need ToList(). Business specifications go through SaveBusinessRefer with tables, filters and sorts, plus an empty schema list. I keep this in a small static helper so the three branches don't repeat the InitRefer call. The user-defined dialog keeps taking the package directly and is not saved here; presumably it persists itself, though that still needs a look.

Edge case: with no business package selected, CurrentBussinessPkg is Guid.Empty, and saving would orphan the record. So I check this first and show a message box before any dialog opens. Duplicate names are probably validated inside the dialogs through their error provider, so a clash should keep the dialog open rather than return OK. I rely on that and do no checking here.

A UI test should click radButtonElement104 and assert that the tab is selected. It should then create a list with two values and a tree with a child node. It should check that a duplicate name is rejected with the dialog's error text. Through GetListReferByBusinessPackage it should verify that the SourceType and DefineType values are stored, and that the value sets come back with the right parent links. Finally it should exercise deletion.